When the tile search has widened until every tile in the database is returned, it always marks about nine in ten candidates unusable at random. This happens even when near-equal tiles are not meant to be avoided. Without blocking, the random thinning should not apply. Every candidate should stay available for matching.

Right now, once usableCount plus unusableCount equals m_AssMemory.Count, the loop goes through every candidate. It sets each ImageLink's usable flag to true only when R.NextDouble() is at most 0.1, then breaks. That thinning only makes sense when AvoidUsingNearEqualTiles is on, because there nearby tiles are blocked and the search can stall. With avoidance off, it still throws away most of the candidates at random and hurts match quality. I'm keeping the break for both cases, since widening can't help once the whole memory is returned. I'm wrapping only the random loop in an AvoidUsingNearEqualTiles check, and updating the comment to say so.

The caller currently sets AvoidUsingNearEqualTiles to true only for BlockWithDistance and never clears it. I'm changing it to assign the comparison directly, so a reused matcher doesn't keep a stale true. A test should cover both modes. With avoidance off and a full-memory query, the usable flags should keep the values the earlier branches gave them. With avoidance on, roughly a tenth of candidates should be marked usable.